In the quest window built for the test host, the requirement lists are not laid out properly. The products, buildings and minigames a quest asks for do not stand side by side, and neither do the rewards. The requirements block also has no placement of its own inside the window. It should sit above the rewards row and to the left of the go-to control. The rewards especially need to appear side by side within their list, because that is where their flight to the top bar starts. A test should be able to check that reward items sit inside the list and do not overlap.

Today the quest content wires up its requirements holder as a plain Layer("Requirements", d), with no area given, so it takes whatever default rect a layer gets. The product, building and minigame lists under it are created with List<Gfx2DListCtrlLite> and templates, but nothing arranges their items. The rewards list already has an area of 0f, 0f, 0.4f, 1f inside the reward layer, but its items are not arranged either, so they probably all end up stacked at one spot. That matters because the reward flight animation starts from each item's rect. A test that asks whether two rewards overlap would fail, and so might one that asks whether each reward's centre lies inside the list.

The fix I'm going with is to wrap the requirements layer in Area(..., 0f, 0.35f, 0.7f, 0.3f) so it sits above the rewards and left of the go-to control. I'll also add a Gfx2DLayoutGroupHorizontal component to each of the four lists. A horizontal group suits these lists because they are short rows of icons with amounts. Another option is the Rows helper that the level-up window's unlocked list is now getting, but that lays items out one under another, which is the wrong shape here. Adding the group to the list's own gameObject means every cloned template item gets arranged without touching the template setup. The level-up window's reward list is getting the same horizontal treatment, so this keeps things consistent. I still need to check how the horizontal group sizes children in a list whose width is fixed by Area. With only two rewards the spacing is probably fine, but a long requirement list could overflow.

The quest test should pin this down. After the first quest opens with its deliver button active, it should take each reward item's screen rect and assert that each has a real width (more than 1) and a centre inside the rewards list's rect. It should also assert that the first two rewards do not overlap. Then tapping deliver should still add the 20 coins.